When a persisted calibration record lacks a usable CalibrationTimeZone element, because it is missing or fails to parse, the loaded calibration is left with no time zone at all. Later code that reads it can hit a null. It should fall back to a default time zone, the same way the phase calibration time zone already does.

In the PersistentDataCalibration constructor that reads from a BKXmlTextReader, phaseCalibrationTimeZone gets a new DateTimeZone before parsing starts, so records without that element still have a value. calibrationTimeZone gets no such default. It is only assigned inside the "CalibrationTimeZone" case, within a try. When that element is absent the field stays null; when its parse throws, the record is marked invalid and the field stays null. The existing comment even says so. Anything that later reads calibrationTimeZone from such a record probably has to guard against null, or it fails.

I am giving it the same early default, a fresh DateTimeZone assigned right next to the phase one, rather than adding null checks wherever the field is used. That matches the pattern already in the constructor. The comment in the catch path then needs to say that the field keeps its default. A test should load a record with no CalibrationTimeZone element, and one with a malformed element, and check that the field is non-null and equals a default DateTimeZone. For the malformed case it should also check that the record is still marked invalid.